The IRPF report shows a balance of zero at 31/12 for investment accounts that have no start date, even when they have an initial balance. Such accounts should be included in the year-end balances so the declared "bens e direitos" figures are correct.

`InvestimentoDataInicio` is nullable. In C#, a lifted comparison like `conta.InvestimentoDataInicio <= dataFim` is false when the left side is null. So an investment account created without a start date never enters the block that builds `saldo3112`, and it stays 0. The same happens with `dataFimAnterior` for `saldo3112Ant`. A CDB registered with only a `ContaSaldoInicial` therefore shows a zero calendar-year balance in the report. A missing start date should mean "already active", not "never started".

The fix is to negate the opposite comparison, `!(InvestimentoDataInicio > dataFim)`. It is true for null and behaves exactly like `<=` for any real date. An explicit null check, or coalescing to `DateTime.MinValue`, would work equally well. The negated form keeps each condition on one line, and I add a short comment so nobody "simplifies" it back. Accounts whose start date falls after the cutoff still get 0, because `>` stays true for them. The test should create an investment account with no start date and an initial balance of 1000, then assert that its `saldoAnoCalendario` in the IRPF report for the current year is 1000.